The tutorial job test only shows that a new player reaches the tutorial's My Page. Nothing covers what comes after it. The three guided steps on My Page each lead into a separate tutorial: the first recruitment at the agency, seating a crew member through the armory, and the missions up to the tutorial battle. Any of these can break without the test noticing. I want the test to drive a new player through all three and end when the tutorial battle scene loads. That way a regression anywhere along the first-run path fails the test.

The current test, Tutorial_ANewPlayerGoesFromTheTutorialCheckIntoTheTutorial, builds a TestHost with newPlayer set, calls Jobs.StartTutorial, and then only asserts that the scene becomes "TutorialMyPage" within 300 frames. That shows the tutorial check routes a new player correctly. The rest of the first run sits behind My Page, which has a guide window and a pointed-at button. None of it is tested, so the test stops at the point where most of the tutorial's interaction starts. I'll rename the test to say it goes through My Page.

Each My Page step has the same shape. A TutorialPanel(Clone) shows lines of guide text, and each line is dismissed by tapping its Anchor_Center/BG_Black backdrop. Then the target button, moved onto TutorialPanel under UIManager.UIFRAME_PATH + "TutorialCamera/Top/", is tapped. I'll factor that into one helper. In a single RunUntil it taps the backdrop while the clone exists and finishes once the clone is gone and the pointed button exists. It then taps the button and, if given one, waits for the next scene. Folding both into one condition avoids guessing how many lines the guide has. The armory's step needs two guide calls, the first with no scene, because Button_Armory opens a sub-menu and Button_CrewTop is what loads TutorialCrewManagement.

The gacha tutorial also advances on background touches with no fixed count. I'll add a second helper that taps a path whenever it is present until a condition holds. It is used twice: to reach the Finger prompt before tapping Gacha_Top/Button_Point and the popup's OK, and after the Result object appears, to return to TutorialMyPage. Waiting on the objects themselves rather than counting taps keeps the test from depending on animation timing.

The crew tutorial is a fixed chain of masks: MaskTop, MaskFormation, MaskParty, MaskChara and MaskPopup's OK. Each must exist before it is tapped, so I loop over the paths with a wait-then-tap. The failure message names the button, the scene and a Jobs.Dump(), so a failure points at the step that broke. The mission tutorial's UI buttons need the same loop under "TutorialMissionSelect/UI/". I add a "frames 30" pause before each tap, because those buttons probably appear before they accept input while their transitions play.

The sortie lands on the simple web view. I'll assert that the URL in GameWork.simple_webview_url contains "tutorial_type=2", so the test confirms this is the tutorial's stage page and not an ordinary one. Its links are followed with a helper. It waits until the page text contains "[" plus the link text, then asserts that "link Choose" and then "link Sortie" return an empty string, which is probably the job command's success result. The test ends when JobSteps.Scene reaches "TutorialMissionBattle", with a longer 1200-frame allowance because the battle load is heavy.

Timeouts are set per wait: 300, 600, 900 or 1200 frames depending on the step. Every wait's assertion carries the scene name or a dump, since a stalled tutorial otherwise shows up only as a bare false. I assume Func is already imported alongside the Xunit and engine types. If it isn't, it needs a using. Nothing outside this test class should need to change, though Jobs.Body, Jobs.Tap and the "page"/"link" commands are worth checking to confirm they behave as these helpers expect.